The bulb indicator controller, which shows the bulb hint next to the caret when intention items are ready and runs it on the shortcut, is not registered with the component container, so nothing creates it when a solution opens and the behaviour it drives probably never runs. It should be created automatically for each open solution and live for as long as that solution does.

BulbIndicatorController extends IndicatorControllerBase and holds an ISolution in mySolution, but it has no component attribute. Unless something constructs it by hand, the container never builds it, and the caret bulb and its shortcut never work. It depends on ISolution, so it belongs in the solution container, and marking it [SolutionComponent] gives one instance per opened solution whose lifetime matches the solution. I could instead build it manually from another component, but that means extra wiring and lifetime bookkeeping that the container already handles. A shell-level component would also be wrong, because the ISolution dependency cannot be resolved at shell level. I still need to check that every constructor parameter is resolvable from the solution container. If any is not, the controller fails at solution load instead of staying silently inactive.

While I am in this file I am tidying the imports. The Intentions, Goto.Models, Views and WindowManagement namespaces look unused. TextControl.GutterMargin is probably needed for a type the controller refers to. The companion bulb file gets a similar cleanup: it drops Views, WindowManagement and SrcView.CrossFramework and adds Application.UI.Extensions and Application.StdApplicationUI. Both files need to compile cleanly afterwards. A test should confirm that opening a solution yields exactly one controller instance, that the bulb hint appears once intention items are ready, and that the instance goes away when the solution closes.